Several event handlers on the main form have names that don't say what they handle. The Developer menu's "Adjust line caps" and "Test" items call handlers named as if they belonged to some other menu item. The handler for a frame's text edit beginning is named as if it ran on a keystroke. The handler for the generated macro menu items is named after a demo script. Anyone reading the form or writing reflection-based tests is misled. Each handler name should match the menu item or event it handles, and behaviour should stay exactly the same.

The main form wires four groups of handlers whose names don't match what they serve. The "Adjust line caps" item under the dev menu, miDevAdjustLineCaps, calls miAdj_Click. That handler opens a LineCapAdjustForm dialog. miDevTest calls miTest_Click, which sets workspaceView.ViewOrigin to (300, 300). workspaceView.BeforeFrameTextEdit is hooked to WorkspaceView_FrameEditKeyHit, and that name suggests a key event. The doc comment and body say otherwise: it disables actionUndo, actionRedo and related actions while a frame's text is being edited. It pairs with AfterFrameTextEdit, which goes to WorkspaceView_FrameEditEnd. The macro menu items built from script files take miDemoScript_Execute, although they are general macros, not a demo.

My fix is to rename these handlers to the convention the form already follows. Menu handlers are named after the item plus _Click. Workspace event handlers are named WorkspaceView_ plus what happened. So the new names are miDevAdjustLineCaps_Click, miDevTest_Click, WorkspaceView_FrameEditBegin (which pairs cleanly with FrameEditEnd), and miMacro_Click. I considered the other direction, renaming the menu items or the events to fit the handlers. That would touch designer fields and the workspace view's public events. It would also spread the odd names further, so renaming the private handlers is the smaller and clearer move.

Each rename has to change both the method declaration and every place that subscribes it. For the two dev items and BeforeFrameTextEdit that is the designer-style initialisation block. For the macro handler it is the loop that builds a MenuItem per script file: it passes the handler to the MenuItem constructor through new EventHandler(...), so that reference changes too. Inside the macro handler I keep the sender check and the whole compile-and-run sequence as they are. Only the name moves. The compiler catches any stale reference inside this file, but references made by string do not break at compile time.

That string-based case matters here. The tests call these private methods by reflection using string names. MainWindowEditTests calls "miAdj_Click" and "miTest_Click", and ScriptingTests calls "miDemoScript_Execute" with a menu item as sender. Those strings must change along with the methods, or the tests fail at runtime with a missing-method error instead of a build error. I should also search the project for any other string or reflection lookup of the old names, and for designer resources that might name them. That still needs a look.

I also want to keep the edge behaviour intact. The macro handler is reached both from real menu clicks and from the test calling it directly with a sender. The null-sender check at its top stays, so anything invoking it with null behaves as before. The BeforeFrameTextEdit handler still fires at the same point, so the undo and redo actions are still disabled for the whole text edit.

For tests, the existing ones already pin down what matters once their strings are updated. The line-cap test opens the dialog through miDevAdjustLineCaps_Click and checks the preview pixel. It then calls miDevTest_Click and asserts ViewOrigin is (300, 300). The scripting test invokes miMacro_Click on the single "Add Frame" macro item and asserts a frame with text "From script" was created. Passing those confirms that the renamed handlers still run the same code. It would also be worth a check that starting a frame text edit still disables undo, since that handler's rename is only covered through the event wiring.